Submitting a timesheet from the function-key timesheet page behaves differently from submitting it on the dashboard. It loads its rows with a different call than the dashboard uses. It sends the submit without the dashboard's checks. An employee whose access forbids approval with missing punches or absent days can still submit past days that have those problems. The page also reports success whenever the call returns no error, even if the server did not accept the submit. The page should load, check and confirm a submit exactly as the dashboard does, so both paths agree.

Today `LoadRows` calls `GetTimesheetDetail` for the current pay period and keeps only `_timesheetSeq` from the result. The submit handler returns early when that sequence is 0. Otherwise it calls `SubmitTimesheet` straight away and shows the success alert whenever `_errorCode` is `Success`. The dashboard loads its rows with `GetTimesheetDetailWithoutGroup`. The manager timesheet page is moving to that call too, so I switch this page to it as well and both paths read the same rows.

To check before submitting, I need the rows at submit time. I keep `response.DataList` in a list field when loading, starting as an empty list so the submit handler never meets null. Fetching again inside the submit handler would mean a second round trip and could disagree with what the user sees. I mirror `DashboardViewModel.SubmitTimesheet`. A day counts as missing if it is not today and has `lMissingInPunch` or `lMissingOutPunch` set. A day counts as absent if it is not today and its `iTimeSeq` is negative. Today is left out because a shift still in progress naturally lacks its out punch.

The checks apply only when `App.Context.Access.Employee` is non-null. Missing punches block the submit unless `lAllowApproveWithMissingPunch` is set. Absent days block it unless `lAllowApproveWithAbsent` is set. Missing punches are checked first, matching the dashboard's order. Each error alert formats the count into its message using `AppResources.Culture`. Both format strings still need adding to the resources. I also require `response.Data == 1` before showing success, since a successful call can still carry a rejected submit. Otherwise the error alert is shown.

Tests should cover these cases. A past day missing an out punch, with the flag off, blocks the submit with the count shown. The same day with `lAllowApproveWithMissingPunch` on lets it through. An absent past day behaves the same way with its own flag. A missing punch dated today does not block. When `Access.Employee` is null, the submit goes through. A server reply whose `Data` is not 1 shows the error alert.